When the off-hire link dialog saves, every association it sends carries the sea-break source fields, but none of them says which off-hire entry was chosen. The saved links therefore cannot identify their related records. Each saved association should name its chosen entry's event id.

Right now the save path in the off-hire link dialog takes the selected items that are not already linked. For each one it builds a VesModuleAssociationDetail from _sourceIdSeaBreak: AssociationTypeId, RelatedTo, SourceName and SourceId, plus the vessel id. The detail item itself contributes nothing, so it only decides how many entries go out. RelatedId is never set, so the saved mapping loses which off-hire event was picked. The drills dialog and the findings wizard probably have the same gap, and they get matching fixes alongside this one.

The fix is to set RelatedId from detail.EventId on each entry. The shared source fields stay as they are, and the filter on IsAlreadyLinked still keeps existing links out. I also need to update the comment so it says each entry names its own entry. A test should answer the off-hire list with two events, E1 and E2, select both, and save. It should then check that the ModuleAssociations in the save request carry RelatedId E1 and E2 in order, and that every entry shares the source id.